In the "Corregir expediente" screen, choosing an old client and typing an expediente number that client does not have makes the page fail with an unhandled error. That case should be treated as not found, so the screen stays usable and the user can correct the number.

When sOldExp loses focus, the page runs the lookup with commandText "entry_get_DataN" and calls ProcesarSolicitudes. It then reads result.Rows[0] right away to check entry_exp_enEdicion and compare entry_usr_editando against the current user. If the client has no such expediente, the result has no rows, indexing row 0 throws, and nothing catches it. I will add an early return when result.Rows.Count is zero: nothing is found, so there is nothing to load or lock, and the handler simply stops. I choose this over wrapping the lookup in a try/catch because an empty result is an expected outcome, not an exception. Whether the user should also get a "not found" message is still open, and I would look at how this page reports other lookups before adding one.

For the test in CapturaExtrasTests, before the existing happy path I pick iOldClient, set sOldExp to the real number prefixed with "X", unfocus, and assert the output has no "UNHANDLED". The normal flow that follows on the same page also shows the early return leaves the screen in a state where a valid lookup and the sNewExp cleanup to exp + "-M" still work.